The reply tokenizer rejects replies that end in a trailing newline or tab, even though a trailing carriage return or space already ends a reply. Error replies such as "@E40" should also give just the digits of the code, even when other characters follow them.

The tokenizer skips trailing whitespace up to the end of the input. The switch on that last character only turns '\r' and ' ' into a trm token. A reply ending in '\n' or '\t' probably falls to another branch and fails, even though it is the same situation. I am adding those two characters as extra case labels next to the existing ones. That keeps a single spot that ends a reply and avoids a separate whitespace check before the switch.

In Error, the loop after "@E" keeps going while the current character is not whitespace. So the code runs on past the digits until whitespace or the end of the input appears. I want the code to stop at the first non-digit, so the loop condition becomes Char.IsDigit(c). The empty-result check still catches "@E" with no digits. Tests should pin down that "@E40" followed by a non-digit still gives 40, and that replies ending in '\n' or '\t' tokenize with a trm token.